The StudentPDA client leaks resources. If a connect attempt fails and the user tries again, the sockets from the failed try stay open. Every slide shown also keeps the previous image alive, and debug saves do the same. Long sessions and repeated retries should not pile up sockets or bitmaps.

On connect, the handler parses the IP and then builds a new TCPClient for the chat box, hooks ReceivedMessage and starts it. If an earlier attempt got partway and then failed, for example on a later socket, its clients are still alive and are simply overwritten. I plan to call CloseSockets before creating the new clients. It probably already handles clients that are null or never started, but that needs a check. The IP parse throws first, so a malformed address leaves any existing sockets untouched. The VideoConferencing form has the same connect path and gets the same fix.

In DisplayRemoteSlide, assigning picBoxSlide.Image drops the old Image without disposing it. I keep a reference, assign the new image, and then dispose the old one, so the picture box never points at a disposed bitmap. The debug save method writes im to disk and never releases it. It should dispose im after Save, but only if no caller uses im afterward, which I need to confirm.

A test should connect twice through the answered dialog and check that the second connect succeeds.